MarketController is harder to read than it needs to be. The loop that builds the shop items names the freshly created object `kk`, which tells a reader nothing. The jump cooldown bar calculation in UpdateItems also carries a float cast that does nothing. I want both places tidied so the code is easier to follow and maintain. The bar's fill value, the item sprites, positions and initialisation, and the initial selection must all behave exactly as they do now.

UpdateItems sets jumpCooldownBar.fillAmount to 0.02 plus the ratio of "currentJump" to "numberOfJump" from PlayerPrefs, scaled by 0.98. Both operands are cast to float. The numerator's cast already makes the division floating point, because C# promotes the int denominator to float. So the second cast adds only noise, and I'll drop it. The numerator cast has to stay. Without it the two ints would divide as integers, and the bar would sit at 0.02 until the last jump. That is the one thing a check on this expression must confirm: the value is still a fractional ratio. The rest of the expression stays as it is, including what happens for whatever "numberOfJump" is stored.

In the item-building loop, each Instantiate result is stored in `kk`. That variable is then parented under content, given a sprite when i is within sprites.Length, scaled to one, and placed at itemWidth times i. It is then initialised with currentPage and i, and added to shopItems. Renaming it to `item` makes the loop read as what it is. I could also cache GetComponent<ShopItem>(), which is called up to three times. I'm leaving that for now so this stays a pure rename with no change in call order or behaviour.

The variable is local to the loop body, so nothing else in the file or the project refers to it. I should still check that `item` doesn't shadow a field or another local in that method. A quick run of the market screen should show the same bar fill for a few jump levels, and the same item layout and initial selection as before.